The messages logged when starting AMZSERVER (the file name, the working directory, and the start failure) build their text with C-style placeholders that are patched by string replacement. The failure message even uses %d for an error message string. These calls should follow the usual .NET formatting style so the logging is consistent and easier to read and maintain.

Right now the three DebugUtility.Logger.Write calls around the procAmzserver launch take a template such as "Filename: \n%s" and call Replace to put in StartInfo.FileName, StartInfo.WorkingDirectory or e.Message. The output is correct, because Replace only changes the template and the inserted value is not scanned again. But it is a C idiom in C# code, and the "%d" in the failure message wrongly suggests a number when the value is the exception text. The output itself is fine. What needs fixing is readability and consistency.

I want to pass a composite format string with {0} and the value as a separate argument, so the logger does the formatting. That is cleaner than swapping "%d" for "%s" or concatenating strings by hand. It depends on Logger.Write having an overload that takes a level, a format and params arguments, and that overload must actually call string.Format. I still need to check that; if it doesn't, the log would print a literal {0}. Braces inside a path or an exception message are fine as arguments. A test should check that each logged line has the real file name, directory or message in place of the placeholder.